Several view-model tests are flaky. They wait with `PartTestHost.Until` for one observable condition and then assert on other state, such as `TaskBreakdownList`, `TemporaryPermanent`, selected items or request bodies. Background API calls may not have finished by then. The tests need to pass deterministically before and after a refresh.

In the management-of-change tab test, I refresh with a `ModId`, wait until `MocDetail.ModId` matches, and then at once assert `TaskBreakdownList` and `TemporaryPermanent`. `Until` only proves that the detail call came back. The task breakdown and other fields probably come from separate requests that may still be in flight, so the assertions race them. This happens twice: once for MOD1 and again after switching to MOD2, where I expect an empty list. A stale MOD1 list could linger there.

My fix is to keep `Until` as the gate for the first response and then `await PartTestHost.Settle(api)` before asserting. I already call `Settle` at the end of these tests, so this is the existing way to drain outstanding API work. I prefer it to writing a bigger `Until` predicate for each field. Predicates like that are fragile and easy to get wrong. The same race shows up in the budget, accounts, crew and onboard-crewing tests, so each of them gets the same settle after its wait. The assertions themselves stay the same.